When the object using LookAt_WithLimiter sits under a parent that is moved, rotated or scaled, it stops aiming at its target. The world position of the target gets mixed with local-space values. The object should keep facing the target correctly whatever its parent's transform is.

Right now the desired rotation comes from Quaternion.LookRotation(target.position - transform.localPosition). That subtracts a local-space position from a world-space one. The result then goes to RotateTowards against transform.localRotation, which is local. This only works when the object has no parent, or the parent sits at the identity transform. Under any other parent the look direction is skewed by the parent's offset, rotation and scale. The clamp on the quaternion's x and y then acts on the wrong orientation.

The fix is to bring the target into the parent's space with transform.parent.InverseTransformPoint(target.position). I fall back to the raw world position when there is no parent, because then local and world space match. I could instead compute a world rotation and convert it back, but that would change how the clamping on localRotation behaves, and the limits are meant to stay relative to the parent. A test should parent the object under a rotated, offset transform and check that it faces the target within the limits.